The test for visiting a friend's town by train cheats: it drops a StartFriend object into the current scene by hand, so nothing checks that the train's ride actually leads to 5_Friend. It also never checks that the loading screen goes away afterwards, and it never tests the trip home. I want the test to follow the real path. The ride should pass through the intermediate empty scene and land in 5_Friend with the friend's town built. The loading screen should then clear. Pressing "My Town" on the menu bar should bring the player back to 4_GamePlay with the friend-invite state cleared.

Right now the friend-visit test ends by creating a GameObject with StartFriend itself and stepping until view_Friend's name label reads "Lv.5 Bella" under world.UI. That skips the whole train flow. The train now departs with a timed run, loads EmptyScene, and the host's scene table maps EmptyScene and 5_Friend to their boot scripts. So I can let the real scene changes run and watch for them. The host's LoadScene is now public, so the test can hook PlayerLoopStandIn.SceneLoader. On "5_Friend" it builds the friend town's objects with FriendTownScene() first and then hands off to FOM.Host.Player.LoadScene. Every other scene, EmptyScene included, goes straight through.

A real scene change throws away the objects the test held. So world.UI is no longer the right root, and I look UI up again with GameObject.Find("UI") for both the name and town-name labels. I also assert that the active scene is 5_Friend. The train's opening run now ends by calling LoadingMonitor.FriendDeactivate when m_FriendInvite is set. The test should step until LoadingMonitor under Undisposables is inactive, which pins that branch down.

For the trip home, I swap the loader so that it only passes EmptyScene through to the host. Building 4_GamePlay's town boot is the town tests' job, so here it only needs to become the active scene. I make sure UI/rootview_Directing exists and call rootview_MenuBar.OnClick_MyTown. Then I step until the active scene is 4_GamePlay and assert m_FriendInvite is false. That checks that going home clears the friend state instead of leaving the next opening on the friend branch. This probably needs MakeCity_Friend to survive scene loads under Undisposables, like the AssetBundleManager now does.